The calculation view setup names its purposes differently from the rest of the add-in. The area-plan generator, the calculation views window and the template binder each use their own names for the three views (FAR/Emsal, 30% and Units/Bağımsız Bölüm). Templates should be found or created for exactly those three views, with the units view keeping its own area scheme.

Today this service loops over a `Purposes` array of four members: Kat, Npr, Nfr and Diger. For each one it picks `schemes.Item2` when the purpose is Diger and `schemes.Item1` otherwise. It then looks up a template through `CalculationAreas.FindTemplate`, or falls back to `CreateTemplate`. The other code uses yet other names for the same concept: Far/Percent/Unit in `CalculationAreas` and Emsal/Sinir30/BagBolum in the window. The shared enum and its callers have drifted apart, and the build probably breaks. I am settling on Emsal, ThirtyPercent and Units everywhere. The enum definition itself still needs a look so it carries exactly these members.

Three purposes, not four, is the right count. `TemplateNames`, `ViewPrefixes` and `SchemeNames` each hold exactly three keys. A fourth purpose with no entry would probably fail or quietly match nothing when the lookup runs. The unit-colour scheme is `Item2`, so the Units purpose takes it, matching how the units area plan is built. A purpose whose template can neither be found nor created is still skipped. A test should check that every member of `Purposes` has an entry in all three dictionaries, and that only Units resolves to the second scheme.